The fieldbus type enumeration is being consolidated into one set of names, such as CANopen, EtherNetIP and EtherCAT. This file still switches on the old uppercase member names, so it no longer compiles. Each bus should still map to its own NIO part number.

The method switches on a ProductLatest.FieldbusType value. It assigns _CANopen_NIO_PART_NUM for CANOPEN, _EtherNetIP_NIO_PART_NUM for EIP and _EtherCAT_NIO_PART_NUM for ECAT, and anything else falls to the default branch. The enum now uses CANopen, EtherNetIP and EtherCAT, so those three case labels no longer resolve. The fix is to rename the labels and keep each case pointed at the same constant. I am not adding a compatibility alias or a string-based lookup, because every other caller is moving to the new names too and keeping the old ones would split the vocabulary again.

The default branch stays as it is. Any bus outside these three should still land there, and the default's behaviour itself probably needs a look rather than an assumption. Other switches or comparisons on FieldbusType elsewhere need the same rename. A test should check that CANopen, EtherNetIP and EtherCAT each return their matching part number and that another value reaches the default path.